Machine 4's test suite only checks a spin that runs to its natural end. When a player taps the spin button a second time while the reels are still turning, the reels are supposed to stop early, and nothing checks that. Nothing confirms that the spin then finishes, or that the symbols left showing still match one of the stored win or lose prototypes. A regression in early-stop handling could leave the machine stuck mid-spin, or show a result that differs from what was paid, and no test would catch it.

Today the single machine 4 test does its own setup. It starts the game, waits, adds 10000 soft currency, sets the current level to entry 29 of `PlayerLevelList`, clicks `PlayButton4`, and presses `SazkaMinusButton` until the bet drops to 10 or 30 clicks have been made. Only then does it spin. A second test on the same machine needs exactly that starting point, so I'll move the setup into a static helper that returns the engine. The existing test then calls the helper and reads the game state afterwards. The other option is to copy the setup into the new test, but that would let the two copies drift apart.

The new test presses spin, waits 0.3, presses spin again, waits 1, and then asserts that the engine's private `_isSpinning` is false. It reads that flag with the shared `Game.Private<bool>` helper, which the other test classes now use as well. That assertion covers the risk that the reels stop but the engine never leaves its spinning state.

The second risk is that stopping early snaps the reels to arbitrary symbols. To catch it, I take `StatsScript.Instance.LastGeneratedBetWinStatVO` and check that the visible symbols from `Shown()` equal the `SymbolTypes` of some prototype in the chip runner win or lose lists. That same prototype's `BetWinMultiplier` must match the chosen `WinMultiplier`, compared with `Mathf.Approximately` because both are floats. This works the same whether the spin wins or loses, so the test stays deterministic. The timings are a judgement call: 0.3 should land inside the spin, and 1 second should be enough for the early stop to settle. If the early stop turns out to be slower than that, the wait will need to grow.